The test harness around the editor form cannot support tests that open several editors one after another. A disposed editor leaves its document open and its dialog-watching timers running. Tests also have no way to read what a message box says. Each editor should end cleanly, as the program's exit does, so that new tests can check recent files, reload and save.

Right now `Dispose` only disposes `Form`. `OnDialog` creates a WinForms timer that polls every 100 ms for a modal form, and nothing keeps a reference to it. If a test ends before its dialog shows up, the timer keeps ticking into the next test and may act on an unrelated dialog. I'll keep every timer `OnDialog` creates in a static list, then dispose and clear them all in `Dispose`. I'm not wiring per-timer cleanup into the tick handler, because cleanup has to happen even when the dialog never appears.

The document stays open too. A recent-files test opens one PDF in an editor, disposes it, opens a second, and expects both to appear in the recent list in a new editor. That probably only works if closing the document does the same bookkeeping as the real exit, so `Dispose` should call `Pdf.Close()` before disposing the form, without going through the exit path's process kill. I'll also add `Message(box)`, which reads `msgbox_text` on Mono's MessageBoxForm, so the test can assert "The file does not exist!" when a moved file is reopened.